In the PU6 form data access code, the parameter names bound in C# often differ only in letter case from the placeholders in the SQL text. For example, a query says `@pu6Id` while the code binds `@PU6Id`, or the reverse. This works only because SQLite matches parameter names without regard to case. It makes the queries harder to read, harder to search and easy to get wrong. I want every placeholder and its bound parameter in this class to be spelled exactly the same, in line with the other DAL classes. Behaviour should not change.

In this class each SQL statement is a public static string. The methods build `SQLiteCommand` objects and attach parameters through `CreateInputParameter`. The casing is inconsistent both ways. `deleteCommand` filters on `@pu6Id`. `updateSetPackCommand` uses `@PU6PackId` and `@PU6Id`. The methods bind `@PU6Id` for the existence check and the select by id, but `@PU6ID` for the full update, the fill-date update and the set-payer update. So the same logical parameter is written three ways, and whether a name matches its placeholder only shows up once you fold case in your head.

The cause is not a runtime bug. The provider treats parameter names as case-insensitive. A comment elsewhere in the DAL says so outright, and another says two names that differ in case "must still refer to the same parameter". That comment is itself the problem: the code depends on a provider quirk instead of just agreeing with itself. A search for `@PU6ID` finds only some uses, and a reviewer cannot quickly tell a typo from an intended match. Other DAL classes are getting the same treatment: the contribution, pack, payer and profession-detail code, along with their explanatory comments.

I have two options: change the SQL strings or change the C# bindings. I am doing whichever keeps the edit smaller and matches the local style of each statement. The update-set-pack statement already has upper-case siblings in the pack class, so I move `deleteCommand` to `@PU6ID` and `updateSetPackCommand` to `@PU6PACKID` / `@PU6ID`. For the existence check, the select by id, the full update, the fill-date update and the set-payer update, I change only the binding name: `@pu6Id` for the first three and `@PU6Id` for the last two.

Those binding names are only correct if the matching SQL strings (`isExistPU6Command`, `selectCommandByPU6Id`, `updateCommand`, `updateFillDateCommand`, `updateSetPayerCommand`) really use those spellings. I still need to read each one and confirm it. The update is the riskiest. Its other placeholders, such as `@PU6PACKID`, `@PUPID` and `@PU6TYPE`, are upper case, so I need to check that `updateCommand` really says `@pu6Id` in its where clause and does not also set the id column. The same goes for whatever methods execute `deleteCommand` and `updateSetPackCommand`. Their `Parameters.Add` calls must bind `@PU6ID` and `@PU6PACKID` exactly, or I have only moved the mismatch.

Edge cases are mostly about keeping behaviour fixed. The null handling through `BaseDTO.IsNullValue` and `DBNull.Value` stays as is. So do the `DbType` values and the parameter order. If I miss one spot, the case-insensitive matching means nothing breaks at runtime. That makes a leftover mismatch easy to ship, which is why I want a check for it rather than relying on a manual read.

A useful test goes through each command this class builds. It collects the `@name` tokens from the SQL and the names of the parameters the method attaches, then asserts they are equal under ordinal, case-sensitive comparison. Beyond that, a round trip against a scratch database guards against regressions. It inserts a PU6 form, checks it exists, loads it by id, updates it, sets the fill date, pack and payer, and deletes it, with every row count and value as before.